The main window does not compile. Several parts of the partial MainWindow class call methods and use fields whose types exist in no part of the project. Examples are a post-expand hook on the input panel, a pre-launch availability check, a plugin-reinstall follow-up, an engine version helper, sub-windows, a tray icon and a window message monitor. The "反馈问题" choice in the plugin-problem dialog also calls a handler that does not exist. The window needs to build again while its working paths still behave as they do now: login, launch, feedback and plugin removal.

In this part of MainWindow, expanding the input panel shows the panel, focuses the box, tracks "input_panel_expanded" and then calls AfterInputPanelExpanded. The launch flow runs the login check, then CheckFpAvailableAsync, then asks EngineClient for the ticket. The plugin-problem dialog calls ReportPluginProblem_OnClick on its primary button. On its secondary button it deletes the plugin and then awaits ResponseForNewPluginInstalled. There is also a helper documented as returning the engine's version and build time. All of these depend on members or types that nothing in the project defines, so the class cannot compile. The sibling parts have the same problem with sub-windows, the tray icon, the window message monitor, the key handler and post-launch tasks.

I don't want to invent stub types or fake implementations that imply behaviour nobody has specified. So I'll fence the unresolvable code behind one shared conditional-compilation symbol, with an explanatory comment in every part. That keeps the code intact and easy to find, and a single define brings it all back. Where a working member already exists, I'll call it directly instead of fencing. The dialog's feedback button should go through FeedbackBtn_OnClick, which probably opens the feedback page through MainRouterService; I still need to confirm its name and signature accept null, null. I'll also check that the fenced version helper has no other callers.

Edge cases follow from the fencing. The launch path now goes straight from a successful login to fetching the ticket. The reinstall branch only deletes the plugin and logs. Tests should pin down three things: the project builds without the symbol defined; the dialog's primary button reaches the feedback page; and declining login still returns before any ticket request.